The level-start and revive-screen code in the game manager is harder to read than it needs to be. Both stage branches, the normal one and the boss one, spawn the guillotine into a local called `_n`, which says nothing about what it holds. The completion-percentage line casts a literal 60 to float even though the division is already done in floating point, and its comment talks about more than one cast. I want this tidied so the code says what it does, with no change to any position, timing, money count or displayed percentage.

At present, when a stage starts, the manager sets `MoneyCount`, instantiates either `GuillotinePrefab` or `GuillotineBossPrefab`, places it off-stage, applies the -30.304° Y rotation with a zero-duration `DORotate`, slides it to the origin over one second with `DOMove`, and calls `StartGame` after 1.8 s. In both branches the instance lives in a variable named `_n`. On the revive screen, `LevelCompleteCount` divides the collected-note count by `60 + 2*(LevelID / 5)*5` and multiplies by 100. Both the numerator and the 60 are cast to float.

There is no runtime fault here. The issue is clarity. I'll rename the local to `_Guillotine` in both branches so a reader sees at once that the tweens move the guillotine. The name is scoped to each branch, so using the same name twice causes no clash. For the percentage, casting `_HandCtrl.GetedMoney.Count` to float already makes the whole division floating point, so the second cast on 60 is noise. I'll drop it and change the comment to say "cast". I don't want to go further and cast the whole denominator or rewrite the formula. `LevelID / 5` is integer division on purpose: it is what gives the step of 10 per five levels, and the comment's worked example depends on it.

Edge cases to confirm: for levels 0 to 4 the denominator is exactly 60, and at level 12 it is 80. With the float numerator, 30 notes still gives 37.5, and the int cast still shows "37% Complete". The denominator is never zero for non-negative levels. The rename affects only local names, so nothing outside these blocks needs to change. I will still search for any stray `_n` left in these methods.

A test should pin the displayed text for a few levels, for example level 12 with 30 notes showing "LEVEL-12\n37% Complete" and a level below 5 using a denominator of 60. It should also check that both guillotine prefabs still spawn at their set start positions, end at the origin, and trigger `StartGame` after 1.8 s.